When the exclusive stone import page rejects an upload that is not an Excel 2003 .xls file, the rejected file should not be left on the server where it can still be downloaded from the Stock folder. Valid .xls imports must keep working as they do now.

ImportExclusiveStone.aspx answers a .xlsx upload with "Select Excel[2003] .xls File only." But the handler probably writes the posted file into the Stock folder before it checks the extension. If so, a rejected workbook stays there and the site serves it at Stock/stones.xlsx. The fix belongs in the btnImport handler, which needs a look. I would check the extension first and save only files that pass. I could instead delete the file after rejecting it, but that still writes it to disk for a moment and leaves it behind if the delete fails. Checking first avoids both problems.

Accepted uploads must behave as before. The same .xls is imported twice in a row and must report "Records uploaded sucessfully." each time, so I should not change where or how good files are saved. The test should submit the .xlsx, confirm the rejection message, then request Stock/stones.xlsx and expect HttpStatusCode.NotFound before the valid imports run.